The settings test for the vibration toggles currently proves very little. It builds its own vibration helper and calls it directly, so it never checks that the toggles affect a real game. The test should show, inside an actual coloring picture, that with wrong-tap vibration on and right-tap vibration off, a wrong tap vibrates and a right tap does not. That guards the feature players actually use.

Right now the vibration settings test creates a `VibroManager` by hand and injects it through the `SceneContext` container. It then calls `PlayVibroLight` and `PlayVibroHeavy` and counts `Handheld.Vibrate` in `game.Log`. That only exercises the manager in isolation, tied to light versus heavy intensities. It says nothing about whether a wrong or right tap in a picture triggers vibration under the chosen settings. It also leans on Zenject internals, which makes it brittle.

I will keep the two presses on `_vibrationWrongToggler` and `_vibrationRightToggler`. The test already asserts the right-tap row is visible before those presses, and I'm assuming the presses leave wrong taps on and right taps off, so I'll add a short comment saying that. Then I open picture "1001" through `SceneLoader.LoadViewer` and wait for it with `InPicture.WaitForPicture`. Tapping index 1 should be a wrong tap, which I confirm with a single "ColoringWrong" sound and exactly one `Handheld.Vibrate` in the log. Tapping index 0 should be a right tap, confirmed by one "ColoringRight" sound. After that the log must still hold only the one vibrate entry.

The sound assertions matter because they prove each tap registered as the intended kind. Without them, a missing vibration could just mean the tap did nothing. The log is no longer cleared partway, so "single" covers both taps. With the manual injection gone, the `using Zenject` import can go too.